The browser's native-messaging stream and the phone's local-network socket use the same length-prefixed framing, but each side implements reading and writing it separately. That duplication invites drift between the two channels. Both should share one framing implementation and behave exactly as they do today.

Today `ReadData` in `BrowserStreamService` reads a 4-byte header with `ReadAtLeastAsync` (throwOnEndOfStream false), returns an empty array if fewer bytes arrive, then allocates a buffer from the little-endian length and reads it exactly. `WriteData` sends the header and the body as two separate writes under `_writeLock`, then flushes. `SocketServer` repeats the same logic. It builds one combined frame for writing, and its read loop uses `ReadExactlyAsync` for the header, so a closed stream throws there instead of returning.

I'll move both directions into one shared static helper in a BrariZo.IO namespace. Read returns null when the stream ends before a frame starts. That lets each caller keep its own policy: the browser side maps null to an empty array, and the socket loop throws `EndOfStreamException`. This matches the exception `ReadExactlyAsync` currently raises there, so that loop's caller sees the same exception as before.

Writing the frame as a single buffer under the lock matches what the socket path already does. It also means the browser side now issues one write per message instead of two.

A test should cover several cases:
- A round trip through the helper.
- A zero-length message.
- A stream that ends cleanly before the header, which should give null.
- A stream that ends partway through the header, which should also give null.
- A stream that ends partway through the body, which should throw.